The getByCluster overloads that take an IPhdAdo swap the table's own connection for the caller's and then put it back. If the read throws, the caller's connection stays installed. Concurrent callers can also step on each other's swap. The original connection should always come back.

Today getByCluster(IPhdAdo, ModelProjSegmentStruc) saves PhdAdoClass, assigns the passed ado, calls getByCluster(struc), and then restores the saved value. The restore is a plain statement after the call, so an exception leaves the instance pointing at someone else's connection. Later reads on this table object would then run on that connection, possibly inside a transaction that has already ended. Nothing serializes the save/swap/restore either. If two threads overlap, one can save the other's swapped-in ado as the "original" and put the wrong one back.

I'll wrap the whole sequence in lock (lockObj) and move the restore into a finally. The result is declared outside the lock so it can be returned afterward. The same pattern repeats in the sibling table classes, which get the identical treatment. It's probably worth checking that getByCluster(struc) doesn't itself depend on lockObj in a way that could deadlock with another lock order. A C# lock is reentrant on the same thread, so a nested lock of lockObj on this thread wouldn't block. A test should make the inner read throw and assert that PhdAdoClass equals its prior value afterward.